The code that builds each tag label in the tag cloud is hard to read. It sets fixed values by parsing strings, as XAML does, instead of assigning the enum values. Each binding goes into a numbered temporary such as bindingBase5 or bindingBase20 before it is applied, and some explanatory comments sit away from the bindings they describe. I want this method to read like normal hand-written C#: direct values, bindings placed where they are applied, and clear names. The label must behave exactly as it does now, with the same properties, bindings, converters, parameters and handlers.

The method creates a CustomLabel and configures it completely. It uses a FontAttributesConverter to turn the string "Bold" into FontAttributes and a TextAlignmentConverter to turn "Center" into VerticalTextAlignment. A comment above these lines explains that they are parsed from invariant strings the way XAML attribute text is. Each property binding is then built into a local such as bindingBase, bindingBase2 or bindingBase11 and passed to SetBinding a line or two later. The numbers follow no order that matches the property order. The text colour MultiBinding is held in bindingBase20, which needs a local because five child bindings are added to it before it is applied.

Nothing here is broken. The problem is that the form hides the intent. A reader has to see that ConvertFromInvariantString("Bold") only yields FontAttributes.Bold, and has to match each numbered local to its SetBinding call. Some comments also drift from their code. The note about OneWayToSource on TagWidth sits between the binding's construction and its use. The notes about the Self-sourced padding binding and the OffsetFromCenterXY parameter come after the Binding they describe. I see the same kind of cleanup in neighbouring code: casts on tag, a BrushTypeConverter, and a stray division by one are all made plainer. This method should match that style.

My approach is to assign FontAttributes.Bold and TextAlignment.Center directly and drop the comment about invariant-string parsing, because it will no longer be true. For every single-use Binding, I will construct it inline as the second argument of SetBinding. Each comment then moves above the SetBinding call it explains. I could give each Binding a meaningful local name instead. That would still leave a declaration separate from its one use for every binding and roughly double the line count for no gain. The MultiBinding is different: it needs a variable because Bindings.Add is called on it before it is applied. There I only replace the bindingBase20 name with textColorBinding, which sits alongside the existing backgroundBinding.

I need to keep behaviour identical. The SetBinding calls stay in the same order, so the Power-to-FontSize binding is still applied after the Self-sourced padding binding. That padding binding still recomputes when FontSize changes, as its comment says. Each Binding keeps its Path, Mode, Source, Converter and ConverterParameter exactly. TagWidth stays OneWayToSource and TagBreakWidth stays OneWay. The two OffsetFromCenterXY bindings keep the parameters "0" and "1". FindResource is still called once per Binding that has a converter, at the moment each Binding is built. The SizeChanged subscription to root.Tag_SizeChanged and the background MultiBinding block are not touched. In the text colour MultiBinding, the five child bindings keep their order, because the SelectedLikeName_LikeInterest2Color converter probably reads its values by position.

One edge case is whether the converters ever returned something other than the plain enum value for those fixed strings. For "Bold" and "Center" they should give FontAttributes.Bold and TextAlignment.Center. I will still confirm that in a quick check rather than assume it.

A test should build one tag label and check FontAttributes, VerticalTextAlignment, margin, layout options and CharacterSpacing. For each bound property it should read back the binding and check its path, mode, converter, source and parameter. It should also check that TextColor has a MultiBinding with five child bindings in the current order, with the two ancestor-sourced paths in the third and fifth positions.